The bowling code keeps a private field, `tempball`, that is written each time a random ball id is picked but never read anywhere. Every bowler-type branch copies `ballId` into it for no purpose. Similar dead state exists in nearby scripts, and the compiler warns about fields and locals that are assigned but never used. I'd like this unused state gone so the warnings clear and readers aren't misled into thinking a second copy of the ball id matters. How balls are chosen, shown and sent must not change.

In this bowling script, `ballId` is a public static int, and a separate private `int tempball` sits next to it. In three places the code picks a ball: once before starting the `ChangeBall` coroutine and calling `setMarkerPosition`, once before the 1-based ball number is sent, and once before setting `m_MPController.ballData.bd_ballType`. Each time it reads `PlayerPrefs.GetInt("TypeOfBowler", 0)` and sets `ballId` from `UnityEngine.Random.Range` (1–12 for types 1 and 4, 1–8 for type 3, 1–6 for type 2), then copies the value into `tempball`. As far as I can tell, nothing reads `tempball`, so every copy is dead. That is likely what triggers the assigned-but-never-used warning.

The fix is to delete the field and every assignment to it. I could make it a local or rename it, but nothing needs the value: `ballId` itself goes to `ChangeBall`, `setMarkerPosition` and `bd_ballType`. I'll leave the repeated `if` chains and the range bounds exactly as they are. The comment says the ids must stay within the cases `setMarkerPosition` handles for each type, so even reshaping the chains risks drifting from that contract. That belongs in a separate change. One thing to check: other scripts such as `batsmanForBot` read `ballId` from outside, and I need to confirm that no other class reaches into `tempball`. It has no access modifier, so in C# it is private, which means only this class can touch it. Before deleting, I'll search the file for any remaining read.

The same clean-up fits elsewhere: `BigMatchBowler` has a matching `tempBall` and an unused `randomColor`. `CheckCollsionBall` has an unused `newBallPre`. `MainMenuManager` carries `tex` and `bScrollRoom`, and `bScrollRoom` is only ever set. `PlayerConnection` has a local `newFreq` that is never used. In `batsmanForBot`, `shotChoices` is allocated as a new array and then immediately overwritten by the selection result. I'll only remove what is clearly unread and keep each method's calls intact, for example still calling `FastShotSelection_Left` once.

Since behaviour shouldn't change, a test should confirm that for each bowler type the chosen `ballId` stays within its existing range. It should also confirm that the same id still reaches `ChangeBall`, `setMarkerPosition` and `bd_ballType`. A clean build without the unused-variable warnings for these fields confirms the rest.